The weak-reference wrapper's assign for custom field properties is buried in a long allocate, null-check and try/finally cleanup sequence that repeats across many sibling wrappers and is hard to read. I want assign reduced to a short, clear statement of intent that keeps the same result. I also want the isValid check removed if nothing relies on it.

Today assign calls deleteWeakPointer, allocates an 8-byte NativeCustomFieldPropertiesLink through Module1.@new, and checks it for null. It then calls SetCustomFieldPropertiesOnLink inside a try whose finally deletes the block if the call did not finish, and only after that stores the pointer in m_weakPtr. I want assign to be one line that passes the fresh allocation and pObject to SetCustomFieldPropertiesOnLink and stores what it returns. That means the setter must return the link pointer rather than void, so its declaration changes too. The sibling wrappers for callbacks, geometry options and others get the same treatment; where there is no such helper, they call ukk directly with an inline null-conditional ukj.

Two points need a look before I commit. First, the null check and the delete-on-failure path go away, so the setter itself must cope with a null link. I also need to confirm whether the setter can throw; if it can, the 8-byte block would no longer be freed. Second, I am dropping isValid, which checks m_weakPtr against LinkDestroyCheck. I must search for every caller first. A test should confirm that assign followed by dispose still clears m_weakPtr, and that reassigning releases the previous link.